The Active Directory activity editors each copy args.Parameters into a throwaway local in their ActivityChanging and ActivityChanged handlers. The binder then reads args.Parameters while the credentials control reads the local. It is the same object under two names, which makes readers wonder if they differ. I want every editor to use args.Parameters directly, with no change in behavior.

In the modify-user editor, the ActivityChanging handler stores args.Parameters in a local named parameters. It calls Binder.Save with args.Parameters and then credentialsControl.Save with the local. ActivityChanged does the same for credentialsControl.Load. The local is only an alias for args.Parameters and is never reassigned, so reading args.Parameters everywhere gives identical behavior. The ResetPassword copy, done before Save, keeps its order. So does setting Binder before Load.

I drop the local rather than routing both calls through it, because args.Parameters is already what Binder.Save uses and the comments speak of a single parameter set. The same pattern exists in the create-group, create-user, object-exists, delete, move, create-object and modify-group editors, named p in some and parameters in others, and should change with it. Other editors probably share it and still need a look. There is no new behavior to test. Existing save and load round-trips of credentials should simply keep passing.